In the simulator form, ticking or unticking the input-enable checkbox for channels 2, 3 and 4 only marks the form as changed. The matching simulated channel keeps running regardless. Each checkbox should actually turn its channel on or off, so the simulation matches what the user selected.

Right now cb_CH2in_CheckedChanged, cb_CH3in_CheckedChanged and cb_CH4in_CheckedChanged each just set this.FormControlChanged = true. Nothing links the checkbox state to simChannel2, simChannel3 or simChannel4, so the channel's Enabled state never follows the box. The fix is to assign simChannelN.Enabled from cb_CHNin.Checked inside each handler, before the existing flag line. Driving the channel straight from the checkbox event keeps the handler as the single place where the toggle takes effect. Waiting for some later pass to react to FormControlChanged would be less direct, and I'd have to confirm that such a pass exists. Channel 1 isn't part of this. I should probably check how it is handled so the four channels behave the same way.

One edge case is the starting state. If the designer or a load routine sets Checked before the simChannel objects exist, the handler could touch a null reference. I also need to check that the initial Enabled values match the checkboxes' defaults. A test should toggle each checkbox and assert that the matching simChannel.Enabled follows it, and that FormControlChanged still gets set.